The BuyBill domain service no longer builds cleanly against the current shared enums and namespaces. Its partial class files still use the old enum member names for message type, error type, audit status, handle state and operation-log type. They also carry a long tail of using directives for namespaces they do not touch, and one file re-declares the context, entity, factory, base-util and validator properties. The code should compile against the current enum names with the same behaviour as before: posting succeeds with the same message, and database failures are still wrapped and reported. Each file should import only what it needs.

Today the main BuyBillDomainService partial declares IDbContext, BuyBillEntity, DbContextFacotry, BaseUtil and Validator as protected properties. The posting path returns a BillHandleResult with Type = MsgType.NORMAL and "单据过账成功！". Four catch blocks build an ErrorType.STP and hand the exception to BillHandleResultException.ThrowError(true, errorType, ex). The sibling partials still refer to IfAuditStatus.UnSubmit, BillHandleState.处理成功 and BillOperationLog.BillOperationType.自动生成 as the default for BatchGenerateSave. Each partial also opens with dozens of usings, many for caches, routing, auto-code and rule-tree namespaces that nothing in the file uses.

The build problems come from the shared enums, which probably now use English member names. I map each old name to its counterpart: NORMAL becomes WithOk, STP becomes PassError, UnSubmit becomes OriginalDraft, 处理成功 becomes Success, and 自动生成 becomes BatchGenBill. I rename in place and do not add aliases or casts to integers, because the meaning at each call site stays the same. In the BatchGenerateSave signature I fully qualify the operation type as TelriDor.Web.Logger.BillOperationLog.BillOperationType. With BillOperationLog also the name of a namespace, the short form probably resolves ambiguously. The five property declarations go away because another partial probably already declares them, and two declarations of one member in a partial class do not compile. I still need to confirm where they live and that their accessibility and setters match what this file assigns.

The unused usings go at the same time. Several of the removed namespaces may no longer exist after the reorganisation, and stale imports would then break the build too. I only drop namespaces whose types are not referenced, so the using trimming changes nothing in behaviour. Before dropping any namespace, I need to check extension methods such as Dapper and LINQ, because those are easy to miss. Those two imports stay.

Other files that switch on these enums, such as the bill handlers, front-end result mapping and any serialised values, still need a look. If the numeric values changed, stored audit statuses or logged operation types could read differently. A test should pin down that a successful post returns MsgType.WithOk with the same message. It should check that a database exception inside the posting and audit paths comes back as a BillHandleResultException carrying ErrorType.PassError. It should also confirm that a full BatchGenerateSave returns BillHandleState.Success with the bill numbers and codes, and logs BatchGenBill by default.